In the viewer window's loupe code, the local holding the size of the magnified source area is called `src0`. That name looks like a coordinate, or a sibling of the `src` image variable, and not like a length. The comment above it already calls this value the "span". I'd like the name to say what the value is, so the Viewbox math is easier to follow, with no change in behaviour.

The loupe handler divides `LoupeSize` by `View.Scale * LoupeFactor` to get the width of the image region, in logical pixels, that the loupe enlarges. The worked example in the comment gives this as about 93.3 at Scale 1. The result is stored in `src0`. It is then halved to centre the `_loupeBrush.Viewbox` rectangle on the pointer, and divided by `size.Width` and `size.Height` for the fractional width and height. Right next to it sits `src`, the image source given to `_loupeBrush.ImageSource`. So `src0` reads as if it were related to that source, or an origin point, when it is really an extent. The explanatory comment already calls it "span", so I'll rename it to `span` to match.

This is a pure rename inside one method. I replace every use: the declaration, the two offset terms and the two size terms in the `Rect`. The arithmetic, `_loupe.Margin` and the `insideImage` check stay as they are. No test is needed beyond confirming the file compiles and the loupe still centres on the pointer.